A client whose only fixed asset sits on 177000 Mobilier de bureau, with nothing on 177900 Logiciels, cannot open the fiscal income summary or the income tax note. The capital gain schedule should lay out correctly either way, so that these documents open and every cell reads.

The capital gain schedule has an ordering operation that moves the 177000 Mobilier de bureau item after 177900 Logiciels. In the ordering utility, each operation collects the items to move, removes them from the list, and reinserts them after the destination. When the client has no 177900 line, no remaining item matches the destination. The moved items have already been taken out, so they probably end up dropped or misplaced. Cells in the fiscal summary and the income tax note that point at them then fail.

The fix I want is narrow. If an After operation has items to move but none of the items left behind is its destination, it should skip and leave the list as it was. An alternative is to append the items at the end, but that would invent a position that nobody asked for. I am not changing how Before or other operation types behave.

The test removes the single sub-line of 177900 from the harness chart and puts a balance of 12000 on 177000. It then builds Fisc_Sommaire_Revenus and NC_Impots_Sur_Benefices and checks that the values of their cells can be read without error.